The graph search popup (frmGraphSearch) is hard to read and maintain because its locals carry meaningless names such as num, text and text2. One method uses text for the selected category and another uses the same name for the selected function. The comments then refer to "text2", which says nothing about what it holds. I want these locals renamed for what they represent so the selection and search logic can be followed at a glance, with behaviour left exactly as it is. This is part of a wider naming cleanup across the forms.

Today frmGraphSearch works out its combo boxes from the selected tree node, and every local in that logic has a placeholder name. In the file-selection loop, num walks cmbFile.items looking for the entry whose text equals fnType. In the function-list method, text holds cmbCategory.Text, and text2 holds the function name taken from the node: the parent's text at level 3, the node's own text at level 2. In the search method, text is cmbFunction.Text instead. In the category-list method, text is each key of lookup, and text2 is the category walked up from the node at level 1, 2 or 3.

The problem is not a bug. The same names mean different things in neighbouring methods. A reader has to reconstruct what text is in each scope before the StartsWith checks make sense. The existing comments make it worse by mentioning "text2 empty", which documents the variable rather than the idea.

My plan is a pure rename, scoped per method. The loop index becomes itemIndex. In the function-list method, text becomes category and text2 becomes selectedFunction. In the search method, the function text becomes function, next to the existing functionType and name locals. In the category-list method, the loop variable becomes categoryName and text2 becomes selectedCategory. I will update the comments that mention text2 so they name selectedFunction and selectedCategory.

I am not restructuring anything. The switch statements over selectedNode.Level, the reverse-direction StartsWith prefix test, and the early exits stay as they are. Merging the duplicated level-walking, or turning the loops into lookups, would be tempting, but it would mix behaviour risk into a readability change. The other files in this cleanup follow the same rename-only approach.

The edge cases are all about scope and shadowing. In the search method, functionType already exists as a string holding the category text, and function must not collide with anything there. C# lets function be used as an identifier, so that is fine. In the function-list method, a loop local called functionType (a FunctionType) already exists, and category does not clash with it. selectedFunction and selectedCategory live in separate methods. I also need to rename every use consistently:
- the "5050" message format arguments
- the FunctionName assignment on formMain.Graph.Settings.Selection
- the node.Text.StartsWith(function) check
- the DisplayText(selectedCategory) call

Missing any one of these would either fail to compile or, worse, bind to a field of the same name.

Testing should pin down that behaviour did not change. Selecting a level 3 location and opening the popup should still preselect the file, category and function. A level 0 node should fall back to the first category. A failed search should still show message 5050 with the ID and function name and return focus to txtName. A successful search should still set FunctionName to the chosen function and select the matching tree node. A clean build plus these manual checks should be enough, since no logic moves.